When adding elevations to a folded beam, picking a text that reads "0.000" is rejected as unreadable, and the user is asked to type a value. A real zero elevation can never be taken from a picked text. Picking a zero elevation should be accepted like any other number.

In PickPoint_Text, ZheLiang loops while met.TextToNum(bg) == 0 and re-prompts with PromptInputString. It uses zero as the "couldn't parse" signal, so a genuine "0.000" looks the same as garbage and gets refused. Zero is a legitimate elevation. The fix should tell "unreadable" apart from "zero" instead of relying on the numeric value. I want to keep TextToNum untouched, because it probably has other callers that expect a zero result on failure. So I check the trimmed text itself: it is readable if it starts with an optional sign followed by digits, or by a leading decimal point. That check accepts "+xx.xx", "-1.5", ".5" and "0.000". Text with no leading number still re-prompts.

For the test, I clear model space and queue the input: a point, a picked "0.000" text, then "5.00" as a fallback typed answer. If the fallback is consumed, the test sees 5 rather than 0. The test then reads the private bg_list by reflection and asserts there is a single entry whose third element is 0.